Three buttons in one of our forms, "Set as default", "Add type..." and "Delete type...", are too short. At the current height of 21 pixels they look cramped next to normal buttons, and the caption text with its mnemonic underline can look clipped, especially once visual styles are on or under another renderer. The buttons should be a normal height so the captions show in full and look the same as the rest of the application.

The designer code gives btnSetDefault, btnAddType and btnDeleteType a size of 125 by 21. They sit in a row at y 46, anchored to the bottom and right, at x 351, 482 and 613. The width leaves room for the captions, and the 6-pixel gaps between the buttons are fine. The height is the problem: 21 is below the usual WinForms button height, so the themed border and the text fight for space. I'll raise the height to 25 on all three and keep the width and location as they are. Widening or moving the row would upset the horizontal spacing and gains nothing.

Since the buttons are bottom-anchored and stay at y 46, they now reach down to 71 instead of 67. I still need to check that the containing panel or form leaves that much room below them and that nothing else sits in that strip. If something does, I'll move the whole row up together rather than change one button. Tab order, enabled state (btnDeleteType starts disabled) and captions stay the same. There's nothing sensible to unit-test in a size change. A visual check with visual styles on, both at normal and at high DPI, is what confirms the captions are no longer clipped.